A player record whose Name, Phone or Address is null still passes the validity check, because only an empty string counts as missing. A null field should be treated as missing, exactly like an empty one, so incomplete player details are rejected.

The validity getter starts from Name != string.Empty. Later it clears the flag when Phone or Address equals string.Empty. A null value is not equal to string.Empty, so a null Name, Phone or Address slips through as valid. Email already behaves differently: a null Email fails because constructing a MailAddress from it throws, and the catch sets isValid to false. The existing comment even spells out that inconsistency.

The fix is to use string.IsNullOrEmpty for Name, Phone and Address, so null and empty are treated the same. I am keeping the Email try/catch as it is, since it already rejects null, and rewording the comment to match. I am not treating whitespace-only strings as missing here. IsNullOrWhiteSpace would be a wider behaviour change than asked for. A test should check that each of Name, Phone and Address set to null makes the record invalid, that empty strings still do, and that a fully filled record stays valid.